The menu scripts keep the menu panel mask in a field named `go`. That name says nothing about what it holds, and in HideCanvasMenu it clashes with a local `go` that needs a comment to explain it. The field should get a descriptive name across all the menu scripts so the code reads clearly.

Several menu behaviours (HideCanvasMenu, ShowAlbum, OpenSurvey, OpenSlide, OpenSettings, OpenMenu) each cache the result of MyGameObjectManagement.GetMenuPanelMask() in a GameObject field called `go`. Each then toggles it with SetActive. In HideCanvasMenu, the Escape handler also declares a local `go` for the "Tree" object. That local shadows the field, and a comment is there only to say the two are separate. The name hides the field's purpose, and the clash invites confusion.

I'll rename the field to menuPanelMask in every one of these classes. That way the mask reads the same everywhere, which matters more than any one file, and the local `go` in the Escape handler can stay as it is. I'd leave the local alone rather than rename it: with the field no longer called `go`, the shadowing and its explanatory comment go away, so I drop the comment. Behaviour must not change. Each class should still fetch the mask in Start and set it active or inactive at the same points. Since these are private fields, the rename is probably contained within each class, but serialized references are worth a quick check.